The pickup animation phase (anim_state) wraps at a full turn through RGame.TWO_PI, which does not match the full-turn constant the rest of the project uses. Both wrap points should use the shared constant, so the pulse keeps cycling smoothly and stays bounded.

Right now both branches advance anim_state by 0.1 × RGame.FRAMETIME_RATIO each frame and take it modulo RGame.TWO_PI. anim_state2 then comes from the sine as a 0–1 pulse. The timed branch and the default branch repeat the same two lines, so both wrap points have to change together. I will point them at RGame.DEGREES_360, which is probably the project's one full-turn constant. TWO_PI is probably being retired or consolidated elsewhere, and that still needs a check.

The catch is the unit. The comment says the phase is in radians and wraps at 2π, and Mathf.Sin takes radians. I must confirm that DEGREES_360 holds a full turn in radians. If it held 360, the sine would jump at every wrap. A test should run anim_state across the wrap and assert that anim_state2 stays continuous and that anim_state stays below the modulus.